The serialization helpers call Close on their streams inside using blocks, even though the using block already disposes them. The same redundancy appears in a sibling serializer class. The cleanup should be left to the using blocks alone, so the code is simpler and consistent, with no change in behaviour.

Each helper opens a stream `f` in a `using` block, creates a `BinaryFormatter`, and then calls `Deserialize` or `Serialize`. This covers the generic object load and save and the integer id load and save. Each one then calls `f.Close()` as its last statement inside the block. That call duplicates what `Dispose` does at the end of the `using`, which closes the stream anyway. The explicit call adds nothing and suggests the `using` can't be trusted. It also only runs when nothing throws, while `Dispose` always runs.

I'll delete the `Close` calls and keep the `using` blocks, rather than dropping `using` in favour of manual close. Return values don't change: `res` is assigned inside the block and returned after it. The same cleanup applies to the matching serializer in the other file. A test should round-trip an object and an id through save and load, then reopen the same file to confirm the handle was released.